When several threads read or write the same registry path at once under Mono, some reads come back empty, so settings that exist get replaced by defaults. Registry access in the toolkit should return the real values reliably even when it is called from several threads.

ReadStringValue and the write path in Win32Registry each open a subkey with rootKey.OpenSubKey inside a using block and dispose it when done. On Mono the registry is file-backed, and keys opened on the same path from different threads seem to share one underlying entry. When the first thread disposes its key, the others holding that entry read nothing. ReadStringValue maps a missing key or value to null, so the caller quietly falls back to defaults and the failure is easy to miss.

The simplest fix is a single static lock object held around each open-use-close sequence, in both the read and the write method, so only one key is open at any time. A lock per path would need a dictionary and would still risk a mismatch if paths are written differently for the same key, so one global lock is the better choice. Registry calls are infrequent, so the contention should not matter. The early throws for an unsupported root happen before the lock is taken, so they stay as they are. A test should read one existing value from many threads at once and check that every read returns it, never null.